When a client's points of interest are updated in Alrero, nothing happens: ActualizarPuntos has an empty body, so no branch gets its location. Every branch of the client should take its own point of interest, so that all of a client's addresses stay located in the route sheets.

Today ClsAlrero.ActualizarPuntos(ClienteSucursal) has no body. ActualizarPunto next to it does the per-branch work through api_alrero, but nothing calls it from the client-level entry point. I can't just forward the one branch I'm given to ActualizarPunto, because the intent is the whole client. So I'll load all branches with cliente_sucursal.FillListByCliente for ClienteSucursal.cliente_id, using the session connection from ClsVariablesSesion.Instancia.getConn, and run ActualizarPunto on each. That keeps the per-branch logic in one place. If a branch has no visit recorded in Alrero, how ActualizarPunto behaves still needs a look.

For the test I'll upload a route sheet whose receipts belong to two branches of the same client. I'll register a different visit coordinate for each branch on the test service. Then I'll call ActualizarPuntos with only the first branch. The test should check that both rows in cliente_sucursal, ordered by id, hold their own latitude and longitude. That shows the second branch was updated too, and with its own point rather than the first one's.